Turret bullets currently fly through enemies without effect, and enemies that reach a turret leave it unharmed. A bullet that hits an enemy should be used up, kill the enemy and award one credit (the credit display should read "$0001"). An enemy that touches a turret should take one point off the turret's health. After the player walks to the right, the placement bounds should not be active. Each game test should also remove the prefs file it writes, so that tests stay independent.

In the turret test today, the turret fires four bullets, one in each direction. The test only checks that they expire after a couple of seconds, and that destroying the turret leaves a single DestroyWhenDone effect. Nothing checks what happens when a bullet meets an enemy or an enemy meets a turret, so I want the test to cover both. I spawn a RedEnemy 0.3 units beyond the rightward bullet. After 0.1 seconds, only three bullets should remain and the credit text should read "$0001". That pins down three things: the bullet is consumed on hit, the enemy dies, and the kill is paid for. Next, I spawn a RedEnemy on the turret itself. After 0.04 seconds the turret's health should be 2. The enemy probably dies on contact and leaves its own death effect, which is why the final count of DestroyWhenDone objects becomes 2 and not 1. I still need to check how the game code handles enemy death, so that this count is right and not a coincidence.

In the player movement test, I also assert that Round.PlaceBounds is false once the player reaches about x 8.6 to 8.75. Whatever drives that flag in the round code needs a look, so that walking right does not leave it set.

Each test starts the game with its own prefs, but nothing removes the prefs file afterwards, so a later test could see state left by an earlier one. I make the test class disposable and delete PlayerPrefs.path in Dispose. Doing it in teardown keeps every test clean, even one that fails partway through.